When Option.Import fails because a ship name or a profile airplane name is not found in the tables, Option.SelectedShips or Option.Profile ends up as a fresh array with some entries filled and the rest null. Code that reads these arrays afterwards then sees broken settings. If a lookup fails, the ships or profiles being imported should keep their previous values, as the same arrays as before. Import should still throw.

Today Import sets SelectedShips to a new Ship array before any lookup runs, then fills it slot by slot with ShipData.Ships filtered by Type and Name followed by First(). If First throws InvalidOperationException at index 1, the property already points at the new array, which holds slot 0 and nulls after it. The old array is gone. Profile behaves the same way: it is set to a new FleetProfile[10] up front, and each profile is stored as soon as it is built. That is why a failed airplane lookup leaves the remaining profile slots null. My fix is to build each array in a local variable and assign the property only after its loop finishes. I am not snapshotting every property and rolling back on exception. The doc comment already says properties are replaced one after another, and I am keeping that. I only refine it to say that the ships or profiles being looked up keep their old values. PrimarilyProb and the other scalar settings are still overwritten before the profile loop runs, so a profile failure leaves a mix of new scalars and old profiles. The new comment stays accurate about that.

The test should grab the current SelectedShips and Profile references and break a name at index 1 rather than 0. At index 1 the old code would already have stored one entry. The test should then assert that Import throws and that Assert.Same holds for each array.